When horizontal alignment arc and transition elements are exported, the turn direction is decided by casting the direction value to an integer and comparing it with -1. This silently depends on the enum's numeric layout. Direction should map to Left or Right by its meaning, so that exports stay correct if the enum's values change.

Right now both the arc branch and the transition branch set the output direction with `(int)ahe.direction == -1`. Anything that is not -1 becomes `DirectionType.Right`. The comment says -1 means counterclockwise, or Left. That holds only while `LineDirection.Left` is backed by -1. The check compares against a magic number, not the named member, so a renumbered or reordered enum would quietly turn every left-hand curve into a right-hand one.

I'll compare `ahe.direction` with `LineDirection.Left` directly in both places. The rest of the mapping stays as it is: Left when it matches, Right otherwise. I'm not adding an explicit Right check, because the existing fallback already sends every non-Left value to Right. The nearby comment still mentions -1, so it probably needs a look to stay accurate. A test should build one arc and one spiral for each direction and assert that Left gives `DirectionType.Left` and Right gives `DirectionType.Right`.